The particle tests build their spark sprite asset by hand. They carry their own copies of the byte-writing helpers, their own sprite header and RLE layout, and their own XNB big-file wrapper. The sprite tests already build exactly this kind of asset. Having two hand-rolled encoders of the same format means a fix or layout change in one can silently miss the other. The particle tests should produce the same asset, four solid 8x8 frames named "spark" under Content/ParticleTests, using the sprite tests' existing builders. There should be no second copy of the format.

Today WriteSprite in the particle tests does everything itself. It fills a header of 196 + 88 bytes per frame with big-endian fields: the frame count at offset 84, -1 at offset 90, 8 and 8 at 180/182, and 8x8 in each frame header. It then writes, per frame, a 164-byte block followed by a single RLE run (a control byte of 63 and one colour). It wraps that in an XNB of its own making, with the "XNBw" magic, the BigFileBrutContentReader name, a 256-byte name field holding "spark", and the total length patched in at offset 6. Finally it hands the bytes to WriteContent. To do this the file keeps private BE16, BE32 and LE32 that are identical to the ones in SpriteTests.

SpriteTests already has SpriteBlob, which encodes CLASS_SPR_LOAD's layout from per-frame pixel arrays. It also has a big-file writer. Both are private, so the particle tests cannot reach them. That is the whole reason for the duplication. I'll make the helpers internal and pull them in with a using static import of SpriteTests. Then I'll delete the local copies.

The big-file writer hard-codes Data/Sprite as its output directory, but the spark asset must land under Content/ParticleTests. I could copy the wrapper code again or post-move the file, but both keep the mess. Instead I'll split the writer so the existing signature keeps its Data/Sprite default for current callers, and a directory-taking form does the work. WriteSprite then calls the directory form with Content/ParticleTests, asset "spark", and a single sprite "spark".

For the frames, I'll build four 64-pixel arrays, each filled with that frame's colour from FRAMES. I'll pass them to SpriteBlob with speed 0, stop -1, loop 0 and flags 0. The -1 matches what the old code put at offset 90, which is probably the stop field, but I should confirm SpriteBlob puts _stop there. SpriteBlob does its own RLE with minimum-0 control bytes, so the encoding may no longer be one run per frame. The doc comment should drop that claim. The decoded pixels are still solid colour, so what the particle tests observe should not change. I also need to check that the XNB header from the shared writer (version, flags, reader table) is read by the content pipeline exactly as the old hand-built one was. The sprite tests rely on it, so it probably is.

Afterwards WriteContent may only be used elsewhere in the file, or not at all, and imports like Encoding may become unused. I'll check and tidy. For verification, the existing particle tests that load spark and check per-frame colours (red, green, blue, white) are the pin. They should pass unchanged. The sprite tests should also still pass, confirming the Data/Sprite default path still works.